The C# source emitter writes explicit casts of the form "(T) ( value )" by hand in more than one place. The conversion helper in CSUtils does it, and so does the array initializer emitter. This is pure duplication. We want one shared way to emit such casts so the format stays consistent and edits happen in one place.

In CSUtils, the conversion method writes "(", then the target type's source, then ") ( ", then the value, then " )". It does this when the target is FloatType or DecimalType, or when a DoubleType value is going into a non-double target. Otherwise it writes the value as-is. The array initializer code repeats the same five writes when an element's type doesn't match expectedElementType. Nothing is broken. The two copies simply have to match by hand.

I'll pull the five writes into an internal static helper on CSUtils that takes the context, target type and expression. I'll call it from both places. I keep the conversion rules where they are, because the initializer uses a different condition (type inequality). Folding that into the conversion method would change behaviour. The output text must stay byte-identical. A test should check that a float-targeted value and a mismatched initializer element still render as "(T) ( value )".